Auto-attached associated documents are not being picked up when a document revision is processed. The first lookup of AUTO_ATTACH in DOC_INFO_ASSO uses a WHERE clause that is not valid SQL, so it fails. The follow-up query filters LINK_OBJECT_TYPE against the string 'DOC', which does not match how document links are stored. Both lookups should return the auto-attach associations for the given document ID and revision.

The first query in aSQL[0] has a column alias inside the WHERE clause: "ISNULL(LINK_OBJECT_TYPE,0) AS LINK_OBJECT_TYPE=0". An alias is not allowed there, so the statement is rejected. oDS probably comes back empty or sErr gets set, and the auto-attach branch never runs. The fix is to drop the "AS LINK_OBJECT_TYPE" fragment and leave ISNULL(LINK_OBJECT_TYPE,0)=0. That predicate is already the intended one: it treats rows with a NULL link type the same as rows with type 0.

The second query, built with oSBuilder, selects the full association rows where AUTO_ATTACH=1. It filters with LINK_OBJECT_TYPE = N'DOC'. This disagrees with the first query, which treats the column as numeric and uses 0, or NULL, for document links. With the string filter, the detail query either matches nothing or fails on a type conversion, depending on the column's real type. I am making it use the same ISNULL(LINK_OBJECT_TYPE,0)=0 predicate so the two queries agree on which rows count as document links.

An alternative is to keep the string comparison and change the data or the first query to match it. The first query's intent, and the ISNULL default of 0, suggest the stored value is numeric, though the column definition still needs a check. NULL link types are the edge case: both queries must now include them. A test should seed DOC_INFO_ASSO with rows having LINK_OBJECT_TYPE of NULL, 0, and a non-zero value, all with ASSOCIATION_TYPE 4 and the matching document ID and revision. Only the NULL and 0 rows should come back, and only those with AUTO_ATTACH=1 should reach the detail result.